Several event handlers on the TalveRo forms still carry designer default names such as numericUpDown5_ValueChanged, toolStripButton3_Click_1, radioButton13_CheckedChanged and button1_Click_6. They are wired to controls that already have meaningful names (Rol_Czas_Ruchu_Sek, Rol_Zapisz, SetCzasWtorek, Szukaj_Rekordow). This makes it hard to tell which handler belongs to which control, and tests that invoke handlers by name read like noise. Each handler should be named after the control it serves, with no change in behaviour.

Right now the designer code subscribes Rol_Czas_Ruchu_Sek.ValueChanged to numericUpDown5_ValueChanged. Rol_Zapisz.Click goes to toolStripButton3_Click_1, SetCzasWtorek.CheckedChanged to radioButton13_CheckedChanged, and Szukaj_Rekordow.Click to button1_Click_6. The names probably date from before the controls were renamed, and the designer never renames existing handlers. The _1 and _6 suffixes are a sign of that: toolStripButton3_Click_1 sits next to a separate toolStripButton3_Click that belongs to ZapiszWyjscia, which is easy to mix up.

I'll rename each method to the ControlName_EventName form that the designer would produce today, and update the subscription to match. I'm choosing renaming over adding thin forwarding handlers, because the old names would then linger. The method bodies stay as they are. For example, Rol_Czas_Ruchu_Sek_ValueChanged still calls Opoznienie(ID_MOD, "Shutter0804"). Other forms need the same treatment: Wgraj_Wejscia, ZapiszWyjscia, HomeNetOut and Rol_min_T1. The doc comment on the ValueChanged handler also refers to numericUpDown6, which I should check.

The tests call handlers by string through p.Click and Send. So those strings have to change too, for example "Rol_Zapisz_Click", "Wgraj_Wejscia_Click" and "Szukaj_Rekordow_Click". Otherwise the reflection lookup fails at run time, not at compile time. The existing tests should keep passing unchanged apart from the names: the AT+M=1,1,2 queue, nine input commands ending in AT+Save=1,1, and the single search hit. I also need to look for any other place that refers to the old handler names as strings.